Qualifications saved through the qualification-table update are not tied to the incident they belong to. Every added or edited qualification is written with the literal text "incidentID" instead of the real incident's ID. As a result, lookups by incident cannot find them. Qualifications should be stored against the actual incident whose dictionary is being saved.

UpdateQualificationTable runs two passes that call Qualification.AddUpdate. One pass covers added items and the other covers modified items that are not also added. Deleted items are skipped in both passes. Each call passes the string literal "incidentID" as the last argument, so every qualification row ends up with that placeholder as its incident. The method receives only the realm incident and the dictionary. It has no incident ID it could pass instead.

I'll add an IncidentID string parameter and pass it to both AddUpdate calls. The deletion pass stays as it is. I could try to read an ID off the realm incident object, but other save helpers, such as adaIncidentReference.SaveReferenceDictionary, already take the incident ID explicitly, so an extra parameter matches that pattern. Every caller of UpdateQualificationTable then has to supply the ID, and I still need to check each call site. A test should start an event, save a newly added qualification such as "EMT" through UpdateQualificationTable, and assert that the stored Qualification's IncidentID equals the event's vIncidentID.